Shrink-only resizing is only checked below the user interface, by calling the business layer directly. Nothing confirms that a user who picks a folder, chooses resizing by size, ticks "shrink only" and presses Start gets the right result. I want that whole path covered: an image larger than the target is shrunk, and one that would have to grow on either side is left alone.

Today the shrink-only rule is checked twice in the business-layer tests. One test calls ExecuteForFileList with a BySize of 80 by 10 and ShrinkOnly set, and expects a 40 by 20 image to stay as it was. The other checks that CalculateSize shrinks only when both sides shrink. Neither test goes through frmMain, so the wiring between the form's controls and the options it passes on is untested: the directory selector's tbDirectory, rbBySize, the two size fields and cbShrinkOnly. I drive the real form through the private Field helper and click btnStart. Start opens a confirmation dialog and then a success message. Those would block the test, so a WinForms Timer looks for a modal form in Application.OpenForms, sets its DialogResult to Yes and counts each answer.

The test should pin down three things. There are exactly two answers. A 40 by 20 image becomes 30 by 10 because both sides shrink. A 20 by 20 image stays 20 by 20, because reaching 30 wide would mean growing. That second image covers the mixed case, which is what the business-layer test for an enlarging option checked. I probably don't need that older test any more, so I drop it. I keep the CalculateSize test, since it still covers the rounding.